The EDI bulk import cannot do anything with entity mappings yet. Every entity-mapping operation on BulkImportFacade fails at runtime with a not-implemented exception: checking whether a mapping exists, adding one, and looking up the Encore GUID or Encore id mapped to an external entity id. Callers elsewhere, such as the office-by-GUID lookup that needs to translate an external GUID, depend on these lookups. The facade should answer these calls from stored mappings scoped to the company, so imports can record external ids and resolve them to Encore entities afterwards.

Right now each of the four mapping methods on BulkImportFacade just throws NotImplementedException("#4"), and the private constructor does nothing. The facade holds no data access at all, so nothing can persist or read a mapping. That blocks AppConfigFacade.GetOfficeByGuid, which I'm changing to call GetImportEntityEncoreAnywhereGUID for EntityType.Office. If it gets a non-empty GUID back, it replaces office.OfficeGuid before loading the office.

The other facades here resolve their data access through DIContext.GetObject with a string name in the private constructor. AppConfigFacade does this for its three data-access objects, so I'll follow the same pattern. I'll hold an IBulkImportDataAccess resolved as "BulkImportDataAccess". The facade methods then stay thin pass-throughs. DoesEntityMappingExist unpacks entityMapping.EntityType and EntityId. AddEntityMapping forwards the user name, company and mapping. The GUID and id lookups forward their arguments unchanged. The real logic goes in the new BulkImportDataAccess. That class widens a lookup under a general type to the kinds it covers, for example Office also finds SleepLab and Person finds Physician, Patient and so on. The existence check stays on the exact type. This keeps SQL out of the business layer and lets tests swap the data access.

"BulkImportDataAccess" has to be registered in the DI configuration, and I need to check that wiring. The contracts I rely on are that GetMappedGuid returns Guid.Empty and GetMappedId returns 0 when no mapping exists. GetOfficeByGuid depends on the Guid.Empty case to fall back to the original GUID. Tests should check that a mapping added for one company isn't visible to another. They should also check that a lookup under Office finds a mapping stored as SleepLab, and that an unmapped id gives Guid.Empty or 0 rather than throwing.